The audio queue player has two problems when it is stopped. A Play after Stop does not start playback again: the player stays silent, as if it were still shutting down. Stop or Dispose can also hang when an output callback is running at that moment, and the player's own handle can be freed while a callback may still use it. I want Stop and Play to be repeatable, and I want Stop and Dispose to finish without waiting forever.

Play and Shutdown both hold `_sync`. Shutdown first sets `_disposing` to 1, so later callbacks return without refilling. Then, still inside the lock, it calls `AudioQueueStop(queue, 1)` and `AudioQueueDispose(queue, 1)`, clears `_buffers`, frees `_selfHandle` and sets the state to Stopped. Play checks for a missing source or format, for a queue that already exists, and for a 64-bit little-endian platform. It never clears `_disposing`, and probably not `_stopped` or `_activeBuffers` either, which other code probably sets. So after a Stop, a new queue is built, but the callback sees the old flags and exits at once.

The hang comes from the synchronous stop, which waits for a callback that is already running. If that callback is blocked on `_sync`, and Shutdown holds `_sync`, neither side can move. I could switch to an asynchronous stop, but then callbacks could still arrive after the handle is freed. So I keep the synchronous stop and dispose. Under the lock I only take the queue and the handle into locals and clear the fields. After I release the lock, I stop and dispose the queue, and only then do I free the handle, because by that point no callback can run. A second Shutdown finds a zero queue and a default handle, so it has nothing left to free.

In Play, I reset `_disposing`, `_stopped` and `_activeBuffers` to zero right after the check that no queue exists, before any setup. Tests should cover three cases: Play, Stop, then Play again, where the callback must refill buffers; a Stop while a callback is waiting on the lock, which must return; and calling Dispose twice.